A request whose head, blank line included, grows to 65536 bytes or more before its terminating blank line arrives gets a 400 response. Requests that carry large cookies or many headers are refused even though they are well formed. The connection should keep reading until the blank line arrives, whatever the head's length, and then parse and serve the request normally.

Today `ReadHeadAsync` scans the buffer for the blank line. After each miss, if `end - start` has reached `MaxHeadLength`, it returns -1. The caller turns a negative length into a null request, and a null request takes the same path as a parse failure: `WriteStatusAsync(400)`. So the cap alone is what rejects a large but valid head. I am dropping the constant and the early return rather than raising the limit, because any fixed number just moves the point where valid requests fail. With the cap gone, the method returns only a positive length or 0 when the connection ends first. The caller's `headLength < 0` guard then has no purpose, so it goes and `Parse` is called directly. The doc comment loses the -1 case.

Once the cap is gone, the buffer has to hold whatever arrives. The branch where `end == buffer.Length` handles a full buffer, and I still need to check that it grows or compacts the buffer correctly for heads far past its size. A test should send a head well over 64 KiB, split across several reads, and check that it parses and is served. A connection that closes before the blank line should still end quietly with no response, and a malformed head should still get 400.